The example program and the LogoIconLoads test each read Resources.LogoIcon twice, once for width and once for height. Each read probably loads a new icon from resources. The logo should be loaded once per use, with the same output and test outcome.

In Main, the info line formats Resources.Title with Resources.LogoIcon.Width and Resources.LogoIcon.Height, so the property getter runs twice. The LogoIconLoads test does the same inside its Assert.True. Resources looks like a generated resource class, so LogoIcon probably pulls an object from the ResourceManager and builds a new System.Drawing.Icon on every access. That would mean two icon objects and their handles for one line of output, and nothing releases them. I'd still like to confirm how the getter is implemented.

I don't want to add caching to the Resources class, because a generated file would likely overwrite any hand edits. The smaller fix is to read the property once into a local System.Drawing.Icon and take Width and Height from that single instance, in both the example and the test. The formatted string and the other Write calls stay as they are. The test should keep asserting that width and height are both positive, now checked on one loaded icon.